Comparing two foods with ingredient lists gives the wrong answer. Ingredient lists that match are treated as unequal, and lists that differ can pass as equal. Food equality should hold only when both ingredient lists have the same length and each pair of entries matches.

ElementList.SameAs walks its own _meals and checks each entry against other.GetItem(i). It returns false when IsDifferentFrom reports false, which is the condition backwards: identical pairs fail the comparison and differing pairs get through. The doc comment has the same inverted wording. The fix is to return false as soon as IsDifferentFrom reports true, and to correct the comment to match.

The loop only covers this list's length. A shorter other list makes GetItem throw, and a longer one would slip through as "same". I am leaving that bounds behaviour in SameAs as it is and handling it at the caller. FoodItem's equality check will compare ingredients.Count() against other.ingredients.Count() before it calls SameAs. Tests should pin down four cases: equal lists compare equal, one differing entry compares unequal, and lists of different lengths compare unequal in either order without throwing.